On the achievements screen, the car-ownership badges ("threecars" and "anycar") only show at one exact count of owned cars. If the player owns more cars than that, the badges vanish even though they were earned. Once earned, they should stay visible when more cars are bought.

In chengjiuUImanger, the badge checks add up GLV.zhuangtai1 through zhuangtai5 and compare the sum with ==. The threecars badge only turns on when the sum is exactly 4, and anycar only when it is exactly 2. So a player with more owned flags than that gets neither badge, and buying a car can hide an achievement the player already had. The distance badges just above use a greater-than threshold on GLV.Maxdistance, which makes the intended pattern clear: a count of at least the threshold should unlock the badge. The fix is to change both car comparisons to >=. The values 4 and 2 stay as they are. I am not reinterpreting what they mean, only stopping badges from disappearing when the count goes past them.

A test should set the flags so the sum goes past 4. For example, mark zhuangtai2 through zhuangtai5 as owned. It should then open the achievements screen and check that threecars exists. It should also check that anycar can still be tapped and adds its score reward.